Several spots in the client code carry dead or redundant locals. Examples are a declaration that starts as null and is reassigned on the next line, and a variable that only holds an array length. This noise makes simple logic harder to read. We want it cleaned up with no change in behaviour.

In CameraAlbumController the iOS machine-update path declares get_tos as null and then assigns the result of ServerManager.Instance.Post on the next statement. The null start value is never read, so I can declare and assign in one statement. In SavePic the dataLength local only holds file.Length for a single sw.Write call. Passing file.Length directly writes exactly the same bytes. The other SavePic copies have the same pattern and get the same treatment, in BuyCourseSuccessCtrl and PopTeacherQRCode. Global gets the same treatment too: an unused Touch local, an unused debug array, a redundant cast on SleepTimeout.NeverSleep, and two-step string assignments.

I'm keeping this purely mechanical. The comments about the store-before-post ordering, the null or Code check, and closing the stream before the native save all still hold. The order of side effects stays the same. Wider refactors, such as a shared SavePic helper, are out of scope. The project compiling and a saved PNG still matching the encoded bytes are what I'd check.